Editing e-mail addresses in the address list loses data. If I rename an existing address to something invalid and say "No" to keeping it, or to an address that is already in the list, the whole entry disappears instead of going back to what it was. Only a freshly added placeholder entry should be discarded. Renaming the external address sometimes fails to update its copy in the second group. The saved output can also mark the wrong address as primary when other entries come before it. Edits need to be safe, and the saved primary address must be the right one.

The label-edit handler writes newLabel into the edited item before it validates anything. When General.ValidateEmail fails and the user declines at the _ui.GetYesNo prompt, it sets e.CancelEdit and calls Remove on the item. The duplicate-address branch does the same after showing MESSAGE_ADDRESS_EXISTS. That suits a row just added with the EMAIL_ADDRESS_NEW_SMTP placeholder text. For an address that already existed, though, a rejected rename deletes it outright. I plan to capture the item's text before overwriting it. On rejection I remove the row only when that old text is the new-SMTP placeholder. Otherwise I write the old text back. Cancelling the edit alone probably isn't enough, because the text has already been replaced by the time the check runs.

The external-address mirror has a separate flaw. It decides whether to copy newLabel into Groups[1].Items[0] by looking at SelectedItems[0]. The edited item is e.Item, and selection isn't guaranteed to be that item, or to exist at all, when the edit commits. So the mirror can be skipped or applied wrongly. I'll test the Tag of Items[e.Item] against EXTERNAL_ADDRESS and EXTERNAL_REPLY_ADDRESS directly. That also drops the SelectedItems.Count guard, which is no longer needed. I'm leaving the earlier SelectedItems-based check in the invalid branch, the one that decides button state, as it is. It concerns what is selected, not what was edited.

In the method that builds the output array, the Groups[0] branch compares i with primaryIndex. i is the write position in value and only advances when something is written. primaryIndex comes from FindPrimaryAddress, which by its use here probably returns a list index. Once any item ahead of the primary is skipped or handled by another branch, i and the list index drift apart, and the prefix SMTP_PRIMARY_PREFIX lands on the wrong entry or on none. Comparing item.Index with primaryIndex ties the check to the same index space. I should confirm that FindPrimaryAddress does return an index into listViewAddresses.Items and not into a filtered set.

For edge cases, an existing address whose real text equals the placeholder string would be removed on rejection. That seems acceptable, since such a row is effectively still unedited. Restoring old text on an external item needs no re-mirroring, because the copy was never changed on that path. buttonAdd.Enabled is still set in both rejection paths.

Tests should cover a few cases. Renaming an existing address to an invalid value and declining should restore the original text and keep the row. Renaming to a duplicate should restore the original text and keep the row. A new placeholder row rejected on either path should be removed. Renaming the external item while a different item is selected should still update Groups[1].Items[0]. With entries placed before the primary in the list, the primary prefix should go on the address FindPrimaryAddress identifies.